The sticker views animate the launch button and the sticker's launch zoom with the easing library's generic "InOut" curve. That name does not say which curve family it is, so it is unclear what motion these animations get. I want every sticker animation (button pop-in, button shrink on close, and the launch zoom) to explicitly use the quadratic ease-in-out curve, so the motion is well defined and consistent across the sticker screens.

In this view, the coroutines drive `AnimationUtils.Scale` on `launchButton.transform` three times. It scales from 0.2 to 1 over `openDuration * 1.2` when shown, and from 1 to 0 over `openDuration * 0.5` when hidden or when launching. The launch also scales the sticker's own `transform` from its current x scale up to 10 over `launchDuration`. Each of these calls passes `VALROVIA.Core.Math.Ease.InOut` for both easing arguments. The thumbnail view does the same with three easing arguments. The name `InOut` does not commit to a curve, so I am switching every call to the quadratic in-out variant, `Ease.QuadInOut`.

I'm naming the curve at each call site. The other options would be to keep `InOut` as an alias, or to add a default easing parameter to `Scale`. Either would keep the ambiguity in place and make it easy to slip back to the unnamed form. Probably `InOut` already behaved quadratically, so the visible motion should not change. I still need to check the `Ease` definitions. If it was a different curve, the button pop and the 10× zoom will feel different, and the durations may need retuning. Durations, targets and sorting setup stay exactly as they are.

Every other caller of `InOut` in the project has to move too, including the thumbnail open and close animations. If `InOut` no longer compiles, the build will point me to the rest. A test should check that `QuadInOut` returns 0 at 0, 0.5 at the midpoint, and 1 at 1, and that it is symmetric. It should also check that `Scale` still ends exactly at 1, 0 and 10 for these calls.